An entry's VPN settings currently do nothing when the entry is opened: the session starts without its VPN. Opening an entry should first bring up its configured VPN. If that fails, the user should be told and the session not started. The VPN should close again when the session ends.

Today ExecuteEntry returns on a null connection, finds the connector descriptor, creates a connector for the mode and calls Connect, showing UnableToOpenX when that yields null. Nothing looks at the entry's VPN. I'll add a step that opens the entry's VPN through its add-on before connecting, and have it return false when the add-on gives no result. That false folds into the early return, so the session is skipped. The helper shows its own error, so I don't show a second message here. Entries with no VPN add-on pass straight through.

To close the VPN afterwards, I need the ConnectionResult, so I keep it in a local rather than only testing it for null. I call the closing step whether or not the session opened. If there is no result or no process, the VPN closes at once. Otherwise it closes when the process exits. Tests should check that a failed VPN blocks the session and that the settings round-trip through the editor.